Tidy up leftovers in the OPC controller code. The constructor builds the watchdog timer callback in a throwaway local, and the group-to-block lookup computes a server id it never uses. The aim is less noise for readers, with behaviour unchanged.

In the constructor, after license activation is logged, a TimerCallback wrapping Watchdog is stored in a local named callback. That local is used exactly once, to construct WatchdogTimer with WatdogIntervall as both due time and period. I'm inlining the callback construction into the Timer call. The existing comment about the timer starting at construction, and about Watchdog returning early until Start creates csvExport, stays where it is, because the timing stays the same. Timer arguments and order also stay the same.

Separately, in the datapoint lookup, GroupidOhneBlock is computed as GroupId / 100 but never read. Its own comment says the server id comes from opcServerId. I'm removing the variable and that comment but keeping the header comment describing the Gruppenid/100 and %100 split, since blockId still relies on it. Nothing observable changes, so the check is just that the project builds and the watchdog still fires on its interval.